Several device transfer routines are unreliable. Reading the flash file list can stall when a packet arrives for an unexpected file index, and a long listing can run out of retries even while data keeps arriving. A NACK during one exchange ends the attempt instead of retrying. Downloaded file blocks are sometimes recorded with mismatched offset, length and data. Two routines that start in a "processing" state can wait when they shouldn't. File upload frames use an older layout the device no longer expects. All of these should recover or work correctly.

I'm working through several handshakes that share one pattern: an event handler on the serial thread fills shared locals and flags, and a polling loop on the worker thread waits on them. In the flash file info handler, IsProcessing is raised while a packet is parsed. The early return taken when ee.Data[2] differs from filIdx skips the reset, so the flag stays true and the loop waiting for processing to finish probably hangs until it gives up. The fix is to clear IsProcessing on that path before returning. Any other early exit in that handler also needs a look.

In the loop that waits for file info, the retry counter only counts up. A device that answers slowly but steadily across many packets can therefore exhaust its retries despite making progress. Resetting retry to zero whenever HaveInfo is set turns the counter into "retries since the last response", which is what the limit is meant to guard. Elsewhere, a NACK currently sets retry to 0, which probably ends that exchange outright. I would rather treat a NACK as "busy, try again": wait about a second and let the normal retry accounting continue. The other branches of that res check stay as they are.

The data download paths are the subtle part. The handler writes received.offset, received.length and received.data one field at a time, while the consumer loop reads received once HaveData is set and IsProcessing is clear. If a new packet lands mid-read, the consumer can pair one packet's offset with another's data, so bytes end up at the wrong place in blockList. I'll build a complete FileBlock locally in the handler and publish it with a single assignment to received, and only then set HaveData or signal HaveDataEvent. On the consumer side, I'll copy received into a local rx immediately after clearing HaveData. All later uses then read one consistent snapshot: the duplicate check against blockList, the insert, and the end-of-request comparison of req.offset + req.length. The progress message in the event-driven variant should read from the local block too. Whether FileBlock is a class or a struct matters for how atomic the publish is, and I should check that. Either way, one assignment is far narrower than three field writes.

Two other routines, one that waits for logs and one that tracks NACKVal, initialise IsProcessing to true. If their wait loops gate on !IsProcessing, nothing arrives to clear it before the first response. Starting it at false matches how the flag is used elsewhere.

For upload, the frame is currently pktFileDataSend with a 7-byte header: offset in bytes 1 through 4 and length in bytes 5 and 6. The device expects pktTransData with the transfer id DTPID in byte 1, so everything shifts by one. The buffer grows to payloadLength + 8, and data starts at index 8. The 280-byte payload cap is unchanged. I need to confirm DTPID holds the id negotiated earlier in that routine, and that the device's acknowledgement still matches the existing response handling.

Tests should pin down these points. A mismatched file index must not leave the listing waiting. Steady responses must not exhaust retries. A NACK must lead to a retry after a delay, not an abort. Back-to-back data packets must never produce a block whose offset and data disagree. An upload frame must have the 8-byte header with DTPID at index 1 and the little-endian offset and length after it.